Several request classes build their form data in a `GetFormData` method whose local list is called `arr`. The name suggests an array, but the value is a list of key/value pairs that becomes the posted form body, so it reads poorly and hides what the method produces. This includes the one that sends `SourceName` with paired `PropertyNames[]`/`PropertyValues[]`, and the ones that send `MessageType`, `fromDate` and `toDate`. Please give the local a descriptive name, consistently across these classes. Nothing the server receives may change: same keys, same values, same order.

`GetFormData` here builds a list of key/value pairs. It adds `SourceName`, then a `PropertyNames[]` entry for each of `TargetType`, `TargetID` and `Priority`. It adds `StartTime` and `EndTime` only when they have a value, then `Instructions`. After that it adds the `PropertyValues[]` entries in the same order. The two dates are written with the format "MM/dd/yyyy HH:mm:ss" under the invariant culture. The list is held in a local named `arr`, and that is the only thing I want to change. The name says array, but the object is a list that is returned as form content. Anyone reading the method has to get past that mismatch before the real point sinks in: two parallel sequences that must stay aligned.

I'm choosing `formData` because it matches the method name and says what the list becomes. The way the method is written also invites a bigger rewrite. I could use a collection initializer, or a helper that adds each name with its value so the two arrays can't drift apart. I'm not doing that. A pure rename is something a reviewer can check at a glance for zero behavioural change. A restructure would need the exact sequence on the wire re-checked, and the server probably matches names to values by position. If pairing is worth doing, it should be its own change.

The edge cases matter only because I must not disturb them. The two `HasValue` checks appear once among the names and again among the values. Every reference inside both blocks must be renamed, or the code won't compile. A compile error is fine, since the compiler would catch it. The real risk is accidentally moving a statement while editing, so I'll keep each line where it is. The comments about keeping the arrays the same length, and about the date format, stay as they are.

The message-search request classes have the same pattern. They add `MessageType`, `fromDate`, `toDate`, `PageSize`, `PageNumber` and `SearchType`, and one of them also adds `ObjectType`. Their locals should get the same name so the naming is consistent. I'll leave their date formatting and comments as they are, because this change is about naming only. Other request types probably use `arr` too, so it's worth a quick search across the namespace to catch them all.

A rename shouldn't need new tests, but the existing guarantees are worth pinning down if they aren't covered yet. For each combination of `StartTime` and `EndTime` being set or null, a test should assert the exact ordered list of pairs. It should also check that the number of `PropertyNames[]` entries equals the number of `PropertyValues[]` entries. One more test should render the dates under a non-US culture and still expect month-first, slash-separated, 24-hour output. For the search requests, a fixed-order assertion on the keys and values would confirm the rename left the output untouched.